Some local variable names in the node-fix code describe the wrong thing, and that makes the code harder to read and review. In the SETUNITCOOLDOWN remap, the blueprint variable is named `cost`. In the TargetMethods lookup for RunNodeNoDelay, the type variable is named `delayed`, which is the opposite of what it holds. Rename both so they describe their contents. Behaviour must stay exactly the same.

In CorrectRegistration, the NodeBlueprint fetched from Main.nodeDatabase under "SETUNITCOOLDOWN" goes into a variable called `cost`. Nothing about it concerns cost. It is the cooldown node's blueprint, and the code swaps its nodeFunction from SetUnitDamage to SetAttackSpeed only while it still points at SetUnitDamage. In TargetMethods, the result of looking up "IDK.RunNodeNoDelay" is stored in `delayed`, which reads as the inverse of the type it holds. Both names look like leftovers from copied code. I'll rename them to `cooldownBlueprint` and `noDelay`. This matches the related cleanups elsewhere, such as `prefix` to `blueprint`, `report` to `repeated` and `damage` to `sinceLastDamage`.

This is purely a rename. The guard conditions stay as they are: PatchesEnabled, Targeting, the null checks and the typeof comparison. The one-shot nature of the remap stays, and so does the log message. The non-throwing GetType lookup and the null check that lets RunNodeNoDelay stay unpatched when the type is absent also stay. I have to rename every use of each variable, including the out argument, the null check and the nodeFunction comparison and assignment. Otherwise the build breaks, or a stale name could shadow something. No new test is needed. Existing behaviour should hold: SETUNITCOOLDOWN resolves to SetAttackSpeed after registration, repeated calls change nothing, and the Harmony target list still includes RunNodeNoDelay.MoveNext when that type exists.